On the category editing page, the button for adding a new root category does nothing when clicked. Even once a category is saved, the tree does not show it until the page is reloaded. Selecting a node in the category tree also fires no handler. Admins need adding and selecting categories to work straight away in the tree.

InitializeComponent wires Click for btnAddSelected, btnDelete, btnBigger and btnSmaller, plus the callback handler and Page_Load. It never subscribes btnAddRoot_Click, even though that method exists. That method calls dp.ClassificationsAdd(0, txtNewNode.Text, "", "") and clears the textbox, but it never rebuilds the tree. So the button is dead today, and once hooked up it would still leave a stale tvCategories. The tree's NodeSelected event is also not subscribed, so tvCategories_NodeSelected never runs. I still need to check that a method with that name and a matching NodeSelectedEventHandler signature is present.

The plan is to add the two missing subscriptions next to the others, and to call buildCATreeView(tvCategories, false) at the end of btnAddRoot_Click. The call goes outside the conditional, so it runs even when the guarded add is skipped, probably for empty text. A harmless refresh seems better than special-casing. I also need to confirm what the false argument means, and that this rebuild does not conflict with the tree's callback refresh. A test should confirm that clicking the button with text adds one root node that is visible at once, and that clicking it with an empty textbox adds nothing.